The generated StrawberryShake client code no longer compiles. The public result interfaces, such as IPartnerDetailsResult, live in the Dorbeza.BraveTo namespace. Internal data types live in Dorbeza.BraveTo.State. Several builders and factories refer to these types under the wrong namespace. Every reference needs to point at where the type is actually declared, so the client builds again.

PartnerDetailsBuilder derives from OperationResultBuilder and is typed on global::Dorbeza.BraveTo.State.IPartnerDetailsResult. It uses that same name in its constructor's IOperationResultDataFactory parameter and in the ResultDataFactory property. The result interfaces are probably declared in Dorbeza.BraveTo, since neighbouring factories already name types such as IOrderStatus_Store_getOrder there. So the State-qualified name probably does not resolve. I point all three places at global::Dorbeza.BraveTo.IPartnerDetailsResult. The base class, the constructor parameter and the property must agree, or the override will not match.

The sibling files have the same mix-up in both directions. Result interfaces and ResultType values wrongly use State. Data types such as OrderData, CheckoutResultData and IProductData are wrongly missing State. ResultType matters beyond compiling: the comment there says lookups by the interface type depend on it, so it must be the exact interface the client requests. I keep fully qualified global:: names rather than adding using directives. That matches the generated style and avoids ambiguity between the two namespaces. A full build of the project is the real test. A resolver lookup by typeof(IPartnerDetailsResult) should also find the factory.